The movement code in the player controller stores the input direction in a local called `tankSpeed`. That name is misleading: the value is a raw direction built from the horizontal and vertical axes, not a speed, and there is no tank. Rename it so the per-frame movement code reads clearly. Behaviour must stay exactly the same.

In `Update`, the script builds a vector from `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")` with zero Y. It passes that vector to `controller.Move`, scaled by `Time.deltaTime` and `playerSpeed`. When the vector is non-zero, it also assigns it to `transform.forward`. So the value is an input direction. The speed comes in through `playerSpeed`, which makes the name `tankSpeed` wrong on two counts, and it may be left over from other code. I'll call it `move`, which matches what it is used for in `controller.Move` and in the facing check.

This is a pure rename of a local variable inside one method. Nothing outside the method can refer to it, so no other file needs touching. The zero-vector guard before setting `forward`, the scaling, and the jump and gravity logic around it all stay as they are. No test is needed beyond checking that movement and facing behave as before.